The external-lot balance lookup by store code resolves the wrong store: a partial or shorter code matches any store whose code contains it, and which store is picked is not deterministic. The lookup should resolve only the store whose code exactly matches the requested one, tolerating surrounding whitespace.

Right now Handle in StkSaldoLoteExternoItemQueryHandler finds the store with FirstOrDefaultAsync over CodLoja.Contains(request.CodLoja), with no ordering. So a request for "1" can hit "10" or "21", whichever the database returns first. The balance is then fetched for that IdLoja, so the caller can silently get another store's data instead of the "Código da Loja não encontrado!" error. The comment above the query already admits this.

I'll switch to an equality comparison against request.CodLoja.Trim(). Trimming the input forgives padding from callers, but stored codes are compared as-is. If any have stray spaces, they'd stop matching and should probably be checked. A null CodLoja would now throw on Trim rather than inside the query translation, so whether validation guarantees it's non-null still needs a look. Tests should pin down three things: an exact code resolves its store, a substring of another code throws AppException, and a padded code still resolves.